The form code that builds the tag tree and runs module commands uses local names that say nothing, such as res, res2, res3, result1, result2, result3, result8 and result13. A reader has to trace every assignment to learn which variable holds the acknowledgement, which holds the info reply and which holds the signal level. The result is hard to review and easy to break. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same commands, the same results shown on screen and the same ack colours.

Right now the tag loop splits tag.RSSI into two 3-bit levels and keeps the larger one. res is RSSI & 0x07, res2 is (RSSI >> 3) & 0x07, and res3 is whichever of the two is larger. res3 is then added to (int)tag.TAGtype to pick the image index for the new node. In buttonExecuteMLE_Click, result3 holds the ConIDHF.Acknldg that every case sets. result2 holds the Info reply, result1 holds the OneData replies, result8 holds the TwoData reply from ReadRWM, and result13 holds the FourData reply from ReadRWMUID. In buttonSetAdress_Click, result1 holds the address read back from GetAddress and from GetLogicalAddress. None of these numbers mean anything. That is the whole problem.

The fix is a plain rename. In the tag loop, res becomes lrssi, res2 becomes hrssi and res3 becomes strssi. The existing comment works through RSSI 0x1A, so I will update it to use the new names. That keeps the example true: lrssi is 2, hrssi is 3 and strssi is 3. The comment about operator precedence still holds, because the shift binds tighter than the mask whatever the variable is called. In the MLE handler, each result variable takes its type's name: info, oneData, twoData and fourData. result3 becomes ack, because it is the one value that reaches the error-code box and decides its colour. In buttonSetAdress_Click, the single OneData local becomes address. It is reused for both the physical and the logical read, and both are addresses, so the name fits both uses.

I could have given each command its own variable, for example a separate field reply and address-mode reply. That would add declarations and change the structure, not just the names, and this is meant to be a pure readability change. One variable per reply type matches what the code already does. Folding the max into Math.Max is also tempting, but it would be a logic edit mixed into a rename, so I will leave the if/else as it is.

Some oddities stay untouched on purpose, because this is not the place to change behaviour. The broadcast branches assign ack from SetField, SleepMode or Reset and then overwrite it with OperationSuccessful. The baud-rate fallback still sends 0xff. The logical address still shows only the low byte. Each of these keeps its exact form under the new name. The catch blocks in the write cases still set FormatError. ack still starts as OperationSuccessful, so commands with no reply still show OK.

Every reference has to move together, or the build breaks or, worse, the wrong variable ends up in use. That covers the declarations, every case arm, the four "configuration messaging" checks that enable buttonRWMReconfiguration, the final textBoxErrorCodeMLE text and the colour check. The compiler will catch any name I miss. It will not catch two swapped names of the same type, such as ack and a leftover, so I will reread the Set address and Get address arms with care. In the same pass I am also changing the tag view and the data grid elsewhere to compare against named Acknldg members instead of raw numbers. Those are related readability edits but are independent of this file.

No logic changes, so a test should pin down the observable output before and after the rename. RSSI 0x1A should still give TAGtype + 3 as the image index, and a value where the low 3-bit level is larger should pick it. Get field should still show "0 : Field OFF" for zero data. A broadcast Reset should still show OperationSuccessful. The error-code box should still read the numeric code followed by the enum name.